Some names in CakeBuilderLevelOne are vague, and one value gets a temporary variable it doesn't need. `tempBool` doesn't say what it means, and the random index is stored in `random` only to be passed straight on. The cake and butterfly game scripts are being tidied the same way. Behaviour should stay exactly the same.

In the loop that sets up the bases, CakeBuilderLevelOne stores `_cakeLayerRandomizer.getRandom(false)` in a local `random` and then passes it straight to `layer.setCurrentChildIndex`. I can call the method inline, because the local has no other use and the comment above already says each base keeps its own index. In the ask method, `tempBool` holds whether any base in `bottomCakeLayers` is inactive. That value decides between request 1 and request 0 for `OnAsk`. I am renaming it to `anyBaseUsed` so the condition reads the same as the comment.

The lines around it don't move: the `SequenceMouseEvent` hookup, `_askForLayer`/`_askForSpread`, and the `OnAsk?.Invoke(..., 0)` shape. Inlining the call still runs `getRandom(false)` once per layer, in the same order, so the randomizer ends up in the same state. A test only needs to confirm that bases still get distinct indices and that the request index is 0 before any base is used and 1 after.